Updating a pricing plan, changing a plan's status, or deleting a plan with an id that does not exist currently throws a null reference error instead of failing cleanly. Callers should get an ordinary "not found" style result, so a bad id doesn't become a server error.

In the pricing plan service, the update, status-change and delete methods each call FindAsync on context.pricing_plans and then immediately assign fields on the result. FindAsync returns null when no row matches the key, so an unknown id leads to a NullReferenceException on the first property assignment. For the status and delete paths that exception may end up in whatever catch handling wraps them, which probably isn't the intended signal.

The lightest fix is a null guard right after each lookup that returns early with the method's existing failure value. That is null for the update that returns the plan, and false for the status and delete methods that return a boolean. It avoids introducing new exception types and matches the return shapes already in place. Callers, probably controllers, still need a look to confirm they turn null or false into a not-found response. A test should call each method with a nonexistent id and assert null or false, with no exception and no save.